When a weighbridge ticket is paid on a SmartPay terminal with cash alongside a card part, the cash amount is also sent to the terminal. It is added to the card purchase as a cash component. The terminal should charge only the card portion. The cash is handled separately and must not be taken from the customer's card.

Today the terminal payment code branches on cash. When cash is above zero it calls PurchaseByCardAndCashAsync with card + cash as the total and cash as the cash-out part. Otherwise it calls PurchaseByCardAsync with just the card amount. Card-and-cash on a terminal means cash-out: the customer's card is debited for the cash as well. Here, though, the cash beside a card part is physical cash already tendered at the counter. The card amount is the only thing the terminal should see, so I am dropping the branch and always calling PurchaseByCardAsync(transactionId, card).

The test connects the terminals, completes a ticket, and pays on "Weighbridge 1" with a 10 percent voucher, 100 cash, and the remainder on card. It expects Pay to return null. It also checks that the SmartPay request reads Card.Purchase for the ticket's CardPayment formatted to two decimals, with cash 0.00 and OK-ACCEPTED. That pins both the amount sent and the absence of any cash component.